The business-layer classes (bLCMaster, bCustomerNames, bGLPLHeadMaster, bBankMaster, bChargesSubPatternMaster, bECSRBIFileHdr and others) still rethrow every caught exception through the old VSTLError helper. The product's error-wrapping helper now carries the LANVOVEX name, and these classes should use it consistently. Every catch block should keep wrapping the exception with the same method name and gModuleName it passes today, so callers can still see where a failure came from. This is a rename, and error behaviour is not meant to change.

In bLCMaster, each public member catches any Exception and rethrows what VSTLError(ex, methodName, gModuleName) returns. That covers FillRs, GetRecord, InsertUpdateRecord, IsValid, GetAcAlpha_Name_Currency_WithBalance and GetAmendNo. The same pattern repeats across the business classes, with method-name strings such as "FillProperties", "GetList", "RecordChanges" and "GetCorrectionBatchId". The need is naming: the wrapper should be called LANVOVEXError everywhere. If some classes use the old name and some the new one, the codebase is confusing, and the old name may stop resolving.

I am doing a call-site rename with identical arguments. I am not adding a shim or alias and I am not changing what the catch blocks do. Each catch keeps its exact method string, including odd casing like "GetCorrectionBatchId" next to the function GetCorrectionBatchID, and still passes gModuleName. IsValid in bLCMaster has an empty Try body, so its catch is effectively dead, but I rename it anyway for consistency. Comments that mention the helper by name, like the one in bECSRBIFileHdr, need the same update so they don't go stale.

I still need to check that LANVOVEXError exists with the same signature (exception, method, module) and returns an exception. I also need to find every other file that still calls VSTLError, because a leftover call would break the build if the old helper is removed. A useful test forces a failure in one of these methods and asserts that the thrown exception still carries the method name and module as before.